In the police officer clone path, the local that holds the officer found inside the freshly instantiated clone is named `templateProbe`. That name suggests it refers to the template, or to some probe of it. In fact it is the clone's own officer, and the finally block quiesces that officer and releases its GUID. Someone reading the cleanup could wrongly think it touches the template. The variable should get a name that says what it holds. Behaviour must stay the same.

Today the clone method declares `instance` and `templateProbe` before the try block. `templateProbe` stays null until the single `PoliceOfficer` shell inside the instantiated clone has been found and checked. Then it is set to that shell. The finally block relies on it. If it is non-null and both it and `instance` are alive, it calls `OcOfficerNativeLifetime.Quiesce`. Whenever it is non-null, it releases the officer's pointer through `_context._ownGuids.Release` with `DeregisterGuid`. Then it destroys the instance. So the object in this variable is the clone's officer, never the template. The current name invites a reader to think the template's GUID is being released, which would be a serious misunderstanding.

I am renaming it to `cloneOfficer` everywhere it appears: the declaration, the assignment from `shells[0]`, the explanatory comment, and the five uses in the finally block. I considered using the inner `officer` local instead. That doesn't work, because the finally block needs a variable declared outside the try, and that variable has to start null to encode "no officer was found yet." So the two-variable shape stays and only the name changes. The null-until-found rule, the conditions in the finally block, and the order of quiesce, release and destroy are all unchanged.

This belongs to a wider naming cleanup, where other misleading locals are being renamed to what they hold. Because nothing behavioural moves, the existing tests should still pass unchanged. Tests for this path should keep checking one thing: when the template is faulted after the shell count check, or when a later step throws, the clone officer's GUID is released exactly once. When no officer was found, no release happens.